Every test in WindowsApplication2Tests creates a temporary file for the authorization store copy and an AddUser form, and none of them cleans up. Temp files pile up and forms stay open after each test. Each test should release what it created.

The class sets m_store from Path.GetTempFileName() and creates m_form as a new AddUser in field initializers. The constructor then fills in the admin password and the "msxml://" store path and clicks Button2. xUnit builds a new instance for every test, so every test leaves behind one temp file and one live form. Nothing ever deletes or closes either of them. Over many runs the temp directory fills up, and the undisposed form may keep window handles around.

xUnit calls Dispose on a test class after each test. I'll have the class implement IDisposable, and in Dispose close m_form first, then File.Delete(m_store). Closing the form first matters because the form may still hold the store open. File.Delete does not throw if the file is already gone, so a test that fails before writing anything still tears down cleanly. A class fixture would not fit here because each test needs its own fresh copy of the store. No new test is needed. The existing tests simply have to keep passing with this teardown in place.